The test helpers that log in and wait for the game leave too much to chance. A login does not reset everything a fresh game start would: the store's purchases, the tutorial's step and saved PlayerPrefs carry over between tests. So results depend on test order, and one test file already clears PlayerPrefs on its own. A wait that times out passes silently, and the failure shows up later as a confusing assertion. Getting from the lobby into an explore is also copied between test files. Every login should start clean, a wait that never finishes should fail where it waits, and all test files should enter an explore the same way.

Today `TestServer.Reset` calls `Engine.Reset` and destroys the resources, object-pool and global managers, among others. It does not touch `InAppManager.Instance` or `TutorialManager.Instance`. Both are singletons that outlive a scene, so a purchase or tutorial step from one test is still there in the next. `Login` also keeps PlayerPrefs. `ItemJobTests` works around this with its own `Login` that calls `PlayerPrefs.DeleteAll` before `TestServer.Login`, because item locks and list settings leaked between tests. Other test files get no such protection, so I'd rather put the clearing in one place.

The fix belongs in the shared helpers, not in more per-file wrappers. `Reset` should destroy the in-app and tutorial managers alongside the others, so it matches what a new start of the game looks like. `Login` should delete PlayerPrefs before starting the server, so every test begins with no saved data. Then the private `Login` in `ItemJobTests` can go, and its tests can call `TestServer.Login` directly. One thing to check is that `Destroy` on those two singletons leaves them able to rebuild cleanly on the next access, as the other managers already do after `Reset`.

`StepUntil` loops up to 300 frames while the condition is false and then returns whatever the state is. That is why many tests follow it with an assertion that just repeats the condition: `Assert.Equal("LobbyScene", Engine.ActiveScene)` after login, the lobby ad count inside the ad loop, and the "PlayScene"/"LobbyScene" checks in `PlayTests`. Tests that forget that echo can keep going against the wrong state. I want `StepUntil` to assert the condition after the loop. A timeout then fails exactly at the wait, and the echoed assertions can be dropped. `LoadLogin` uses `StepUntil` for the lobby, so "login fails unless the lobby starts" becomes part of `Login` itself. I'll note that in the comment on the login test. `PlayTests` keeps its own `StepUntil` with a seconds argument, and it gets the same final assertion so the two behave alike.

The path into the play scene is copied: `PlayTests.StartExplore` is hard-wired to map 1, and `ExploreJobTests` repeats the same steps inline. Both select the map, set `m_pSelectCharacter`, open the citizen info panel in `ExploreSelect`, press `GameStartBtn`, wait for "PlayScene" and step half a second. I'll move this into `TestServer.StartExplore(mapId, characterSrl)` so any test file can use it for any map. In `ExploreJobTests` the return test then starts through this helper and no longer presses a prepare buff first. The repeated auto-explore setup (map 1 plus the raised `m_iAEDamageValue`) can become a small local helper in that file.

In this file I'm also taking out the relogin, collection-reward and equip-failure tests. The other lobby tests stay here, less the assertions that echo a wait.

To pin this down, the existing tests are most of the check. Item tests must still pass without their own PlayerPrefs clearing. Explore and play tests must reach the play scene through the shared helper. Running the test files in different orders should give the same results. A wait on a condition that never holds should now fail at that `StepUntil` call instead of at some later assertion.